The generated levels are too bare. Every "W.L" and "W.Lt" scene is the same row of plain bricks. No brick ever drops a pick-up, and there is no steel brick. The second and third levels of each world also lack the moving bricks and switch bricks their scripts exist for. As a result, pick-up and special-brick behaviour can only be tested in hand-built mini-scenes, not in the real levels. I want each level to hand its bricks the full set of pick-ups and to have a steel brick that drops them. Each "W.2" level should carry moving bricks and each "W.3" level switch bricks, so the tests can exercise them where players meet them.

Right now `Level(w, t)` builds a camera and the field, then places a row of superbrick-carrying bricks at y = 3 from x = -6 to 6 in steps of 2, cracking the one at 0. It never learns which level it is building. The registration loop copies only `w` into `world` before the lambda. Passing `l` in also means copying it into its own local per iteration, or every closure would see the loop variable's final value. So I add `level` alongside `world` and give `Level` an `int l` parameter.

The missing content comes down to construction the scenes never do. The pick-up prefabs, their ball and projectile prefabs, and the steel and special bricks are currently only assembled inside the tests, in helpers like `Prefab`, `PickUp<T>` and `PlainBall`. I move that construction into the scene builder so the scenes own it, and the tests go back to reading what a level holds. Each pick-up keeps its own needs. Fire and exploding balls revert to a shared plain ball prefab. The explosion, cannon shot, pinball, shield and paddle remains are built as prefabs. The freeze pick-up reuses the freeze ball the level already holds as `cold.couldballpref`, so no second copy exists. The shuriken pick-up gets no `pwedtimedestroy`, because it times its own end.

The sixteen pick-ups go into a `randompower` as `power2` onward, in its expected order, with `numpower` at 110. A steel brick tagged "acier" carries `pweracier`, which takes the first ten pick-ups as `power1` to `power10`. To avoid repeating the collider and sprite setup, I pull out a `Brick` helper. One overload takes a tag and returns the GameObject. The other tags the brick "brick" and adds the superbrick, and the existing row uses that one too. Switches, the door and the toggle are tagged "Untagged", because they are not meant to be counted or hit as ordinary bricks. The hidden bricks and the second part's bricks stay tagged "brick".

For "W.2" I add four bricks below the row: a `fallingbricks` with stepping bounds around x = -6, a `fallingrandom`, a `monigbrick` lerping between two points, and a `rotatingbrick` around a pivot. For "W.3" I add an `onoff` that slides a brick, and two switches whose states drive a `deson` door widened to 4 units. I also add a `brickshowhide` toggle over a group of hidden bricks, and a last brick under "part one" whose `parte2` creates a row at y = 4 and destroys its own part. Whether those scripts cope with their parents and tags as set still needs a look when I run them.

Other files have to follow. PickUpTests should drop its private prefab builders and take each kind from the level's single `randompower` by reflecting over the `power` fields. BrickTests should build "1.2" or "1.3" and find the named bricks instead of making them. That shifts the falling brick's expected x values by -6, and the drift is measured from y = 1.

Tests should pin down a few things. A level's `randompower` holds exactly 16 non-null pick-ups, and some superbrick is given one of them. Hitting the steel brick repeatedly eventually drops a pick-up. In a "W.2t" level all four moving bricks change position over frames. In a "W.3t" level the launched ball switches the toggle on and enables the hidden bricks' colliders.